The gallery controls in CustomItems wrap a ListBoxX but do not expose its item-focus and value-validity events. The main window therefore cannot show item descriptions when an entry gets focus, or hide entries that break the model's rules. Both events should be reachable from the gallery itself.

The class wraps an inner list, _List, which is a ListBoxX. In its public events region it declares SelectedValueChanged. It does not surface ListBoxX's ItemGotFocus or CheckValueValidForDisplay. The main form needs both. It wants to hook Fluid, ModelNo, the Model_* galleries and the accessory galleries so it can show descriptions when an item gets focus and filter items by the business rules. Right now it cannot do that without reaching into the private list.

I will add custom event accessors that forward add and remove straight to _List, reusing ListBoxX's own delegate types. This keeps one source of truth. The alternative is re-raising the events through a local field, as SelectedValueChanged does. That means writing relay handlers, and CheckValueValidForDisplay probably carries a result back through its arguments, which the relay would have to pass along unchanged. A test should check that a handler attached to the gallery runs when the inner list raises either event, and that it stops running once it is removed.